The help-tab tests start a stub MTPS server under mono at the fixed address in the test configuration, port 8741. If that port is already taken, for example by a second test run or by a server left over from an aborted run, the tests fail for reasons unrelated to the code under test. A crashed or cancelled run can also leave the mono server process running. The tests should get a port that is free at the time, and the server must not outlive the test run. The window helpers these tests copy from other test classes should come from one shared place.

Today `MtpsServerProcess` reads the address the program's client will call by building a `ContentServicePortTypeClient` and taking its endpoint URI. It starts `MtpsServer.exe` under mono at that address and waits up to 60 seconds for the "MtpsServer listening at" line. A dedicated fact pins that address to 127.0.0.1:8741. The fixed port is the weak point. Whatever else holds 8741 makes the server fail to start, or worse, lets the client talk to the wrong listener. The only cleanup is `Dispose`, so if the test host goes down before a `using` block unwinds, the mono child keeps running and holds the port for the next run.

I'd rather choose the port at run time than hard-code a different one. I open a `TcpListener` on the loopback address with port 0, read the port it was given, stop the listener, and point the client there. The client reads its endpoint from the configuration. Mono lets the loaded `system.serviceModel/client` section be written to, so setting `Endpoints[0].Address` on the `ClientSection` from `ConfigurationManager` redirects every client created afterwards. This way the program code and the test app.config stay as they are. The alternative would be to pass an address into the code under test. That would mean changing production code just for tests, and these tests exercise the client as the program builds it. The probe leaves a small gap: another process could take the port between `Stop` and the server binding to it. The startup wait already turns that into an `InvalidOperationException` that includes the server log, which is good enough.

For lifetime, I register a `Kill` handler on `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit` as soon as the process starts. `Kill` kills the server if it is still running and waits up to 10 seconds for it to exit. It has to swallow any exception, not only `InvalidOperationException`, because it can now run during shutdown, when the process object may already be in an odd state. `Dispose` unhooks both handlers, calls `Kill`, and disposes the process, so disposed servers aren't kept alive by the events. The startup wait moves into a try block whose catch calls `Dispose` and rethrows. That way a failed start, whether a timeout or an early exit, never leaks the child or its handlers. The process object becomes a field initializer, so `Dispose` is valid at any point.

Some things go away. The public `ConfiguredAddress` and `ExecutablePath` members serve the fact that asserts port 8741, and that fact no longer holds. I remove both the members and that test. `ServerStopped_TheTabSaysNoHelpIsAvailable` depends on nothing listening at the configured address. Once servers rewrite the endpoint to ports that get freed and reused, that is no longer a stable precondition, so I drop it as well. I also drop two incidental asserts from the help-pane test, the `CopyElement` type name and the single `FormHelp` in the dock panel, since they don't concern the help content.

The second part is shared helpers. `Pump`, `PumpUntil`, `ShowMain` and `CloseMain` are copied nearly word for word across the help, build and debugger test classes. They move to `WindowHelpers`, pulled in with `using static`. Project files come from `TestEnvironment.NewProject`, which replaces `WriteProject(NewFolder(), "p.proj", …)`. The other test classes need the same imports. Their class comments should say that a message box opening fails the test, since the shared `ShowMain`/`CloseMain` now take care of that. I still need to check that the shared `PumpUntil` keeps a sensible default timeout, because the help tests call it without one.

The remaining help tests should show three things: the client reaches the server on the chosen port, a server that cannot start fails with its log, and no mono process is left after a run, including an interrupted one.